The launcher hardcodes the URLs for the version file, the game archive and the login page in its source. Pointing it at another channel, mirror or login server means editing code and rebuilding. These addresses should be configurable through the application's settings and keep their current values as defaults, so existing installs behave exactly as before.

Right now the launcher class holds downVerUrl and downZipUrl as string literals. WebBrowserNavigate builds a Uri from a literal login address and passes it to web.Navigate. Because of this, a different channel build or host needs a source edit. The project already has a generated Settings class in the Properties namespace with a defaultInstance, so the obvious fit is to add three application-scoped string settings. Their default values will be the current literals. The launcher then reads them through Settings.Default instead of the constants. I'm making them application-scoped and read-only because the URLs are deployment configuration and the user shouldn't change them at runtime.

The generated class has to stay consistent with the .settings file and with app.config, so those probably need matching entries. Otherwise the designer may regenerate the class and drop these properties. If a config value is blank or malformed, new Uri will throw in WebBrowserNavigate, as it would with any bad literal. A test should check that each default equals the old address. It should also check that an overridden config value is what the launcher actually navigates to and downloads from.